When every day of last month is present in tblDaily, the CLIMAT bulletin the form produces should also carry the month's total sunshine in its sunshine group. A full month should yield a complete report, so that total has to be right and checked.

The existing test fills tblDaily with a row for each day of the previous month, presses Button1 and reads txtClimat. It checks the " 111 18853 20152 30124" sequence and the " 8000000 9000000 " groups, but nothing about sunshine. So a missing or wrong sunshine total would pass unnoticed. The daily rows already supply a SunShine value, so the month's total should be one sum over them. In frmClimat, clsCLIMATSSSS is declared As New clsCLIMAT, so it already starts with an instance, and Generate replaces it with a new one.

In the test I want to pin the exact group: " 7" followed by seven times the number of days in the month, padded to three digits. Using Date.DaysInMonth keeps this right for 28-, 30- and 31-day months. I also rename the test so its name says it now covers sunshine.